When the nesting routine retries with a higher fill ratio, the calculator keeps using whatever ratio it was configured with before. As a result, the 0.65 attempt and the 0.9 attempt (made when layout minimization is on) behave the same. Each attempt should run with its own fill ratio.

Right now this method sets the local `fillRatio` to 0.65 and calls `TryCutLevel(3, false)`. If `method_0()` doesn't succeed and `GetLayoutMinimization()` is true, it sets `fillRatio` to 0.9 and tries again. The comment says ConfigureCalculator passes the fill ratio to the calculator. But ConfigureCalculator has already run by the time these assignments happen, so changing the field afterward probably never reaches `nestCalculator`. Both attempts likely run with the earlier ratio.

The simplest fix is to push each ratio into the calculator right after assigning it, through `nestCalculator.method_9().method_40(fillRatio)`. From how it's used, that call is probably the fill-ratio setter. Rerunning ConfigureCalculator before each try would be heavier and could reset other state, so I avoid it. I also need to update the comment so it stops claiming ConfigureCalculator handles this. A test should check that the calculator sees 0.65 on the first attempt and 0.9 on the second, and that the second attempt happens only when layout minimization is enabled.